Dense curves do not come out right. A line series with many more samples than pixels, such as 1001 samples across a 576-pixel plot, is drawn as broken pieces. It can have gaps and can stop short of the plot edges, so it no longer passes through its own samples. In a Bode plot, the magnitude and phase axes share a margin, and their tick labels are drawn on top of each other or spill into the plot area. Curves should run unbroken from edge to edge through every sample. Axis labels should sit side by side in the margin, without overlapping each other or the plot.

The chart tests only lay out a plot through a render context that draws nothing. That is enough for axis transforms and hit testing, but it cannot show what actually reaches the screen. Both problems are about drawn output, so the first step is to make the test context record what it receives. It should keep every DrawLine call with its stroke colour and points, and every DrawText call as a box. The box is built from the fake metrics already used by MeasureText, 6 pixels per character and 12 high, placed according to the horizontal and vertical alignment. Rotated axis titles at -90 degrees need their box turned, otherwise the overlap check would measure a horizontal box for a vertical label. Layout should return this recorder and accept a width and height, because the dense-curve case needs a 576-pixel plot.

The cause of the broken curves is in DrawClippedLine. It drops any point closer than the minimum distance to the last kept point. It then decides whether the next segment continues the stretch by comparing that segment's start with the last kept point. Once a point has been dropped, the two no longer match. The stretch is flushed and a new one starts, which leaves a gap. The last point is only forced in when it is the final point overall, so a stretch that is clipped at the plot edge can lose its end. I plan to track the clipped end of the previous segment separately and test continuity against it. When a stretch is flushed, its true end is appended, so every visible stretch keeps its first and last point. This is better than dropping the distance filter altogether, because the filter is what keeps thousands of points cheap to draw.

The label overlap comes from the margin calculation. Each visible axis is measured and its size added to its side, but the axis itself is still drawn right at the plot area edge. Two axes on the same side therefore land in the same spot. Probably both Bode axes sit on the left, but that still needs a look. The fix is to give each axis a shift: the room already taken by the axes before it on that side. The axis line is then drawn outward by that amount. The measuring also needs tick intervals, so they should be updated against the whole padded area first. That area holds at least as many ticks as the plot area, so its labels are no narrower than the ones finally drawn, and the margin cannot come out too small. The padded rectangle has to be computed before the measuring loop for this to work.

For the curve check, the helper should take all recorded lines of one colour and require them to reach the left and right edges of the plot area. Each sample's screen position must also lie within MinimumSegmentLength of some recorded segment. That tolerance matches what the distance filter may legitimately skip.

The first test uses FixDivPlotModel with zero padding, margins and tier distance. It puts 1001 sine samples on a 0 to 1000 axis and asserts that the plot area is 576 wide, then runs the curve check through ValueToScreen.

The second test builds a Bode plot from 1 to 1000 Hz with magnitude and phase series. It runs the curve check on both series. It then requires that a "-60" label exists. No text box may overlap the plot area, leave the left or bottom edge of the plot, or overlap any other text box.